The personalisation HMI data manager has many misspelled or unclear identifiers: the menu dictionary is called "myMenyDico", the unit-configuration bit fields use "unitfg" and "Standrd", and loop variables are named "perCocnfig", "orginalRootNode", "myMenItem" and "foiValue". A sibling helper has the same "myMeny" typo, and a node-status handler names a local exactly like its type. These names make the code hard to search and read, and they invite more mistakes. Please make the naming correct and consistent everywhere. Behaviour, stored configuration values and every public method signature must stay exactly as they are.

The manager keeps three per-configuration menu lists in a dictionary keyed "HMI_Conf0", "HMI_Conf1" and "HMI_Conf2". The field holding it is spelled myMenyDico, and nearly every menu operation goes through it: SwapMyMenuElement, Add, Remove, UpdateMyMenuPositions, ClearMyMenuList, RemoveAll, IsMyMenuListFull and both GetMyMenuList overloads. The unit-configuration encoding uses fields named unitfgValueUnitCustomized (1 << 6), unitfgValueUnitInStandrdUnitList (1 << 7) and unitfgValueBitMapUnits (3 << 6). They are read against a variable that is already called unitCfgValue, so "unitfg" is plainly a dropped letter from "unitCfg". Every reader has to translate these names, and a search for "Menu" or "unitCfg" misses the very code it is looking for.

The fix is a straight rename. The only question is scope. I could fix just the most visible field, but leaving "Standrd", "perCocnfig", "orginalRootNode", "myMenItem" and "foiValue" would leave the same readability problem in place. foiValue holds the PCD state value read from pcdValAttribute, so pcdValue says what it is. The loop variable over personalisedConfList becomes personalisedConfig, and the menu item in RemoveAll becomes myMenuItem. All of these are private fields or locals, so the public surface does not change. GetMyMenuList() still returns the same dictionary object under the same method name.

One subtle spot is the method that writes personalised parameters back to the three configurations. It declares a local byte named unitfgValueForDefaultUnit, and that local has the same name as a private int field. The local shadows the field throughout that method, and every assignment and every ChangeFrom call in it binds to the local. I rename the field and the local to the same new name, unitCfgValueForDefaultUnit, so that every reference inside the method still binds to the local. Renaming only one of them would be risky. If I renamed the local but missed a use, that use would fall through to the field, or the build would fail. So every occurrence has to move together.

Outside this class, the constants helper has a static myMenyGroupList, the list that GetGroupTVMenuMyMenu indexes 0 to 2 and that FieldParamListFromMyMenuList reaches through that accessor. It gets the same spelling fix. In the node-status handler, a local named NodeStatus of type NodeStatus makes the cast and the member reads ambiguous to a reader, so it becomes nodeStatus. These renames belong together so the "myMeny" typo does not survive anywhere else.

What must not change: the dictionary keys, the myMenuGroupConf values, the attribute-name prefixes such as ParamAddress ("CustomParam.ADL"), the numeric bit values, and the comparisons. That means the equality check against the customized value, the greater-or-equal check against the standard-list value, and the subtraction that turns a config value into an index into standardUnits. These are persisted or sent to the device, so I touch only identifiers, never literals. I still need to check whether anything reaches these private members by name, such as reflection, serialization or data binding. Probably nothing does, but a string-based lookup would break silently.

The compiler catches most mistakes, so a test should focus on behaviour staying the same. It should pin down that the unit encoding still writes 64 for a customized unit, 128 plus the list index for a standard unit, 128 for an empty unit, and 0 when the unit matches the long value. Decoding should map those values back to the same UnitType and unit string. Menu add, swap, remove and clear should leave the per-configuration lists and positions exactly as before.